The licence manager no longer works with the monitor-style controller and client callbacks. The Controller property comes back null. Lookups fail to find the process behind a connected client. Booted notifications put their reason where clients don't read it. Pushing messages to clients doesn't use the callback contract. Booting a client, and finding its process or instance, needs to work end to end again.

Today the Controller property casts the host's SingletonInstance to NetworkLicenseController. The host now probably runs NetworkLicenseMonitorController, as the Disconnect path using INetworkLicenseMonitorControllerClientCallback suggests, so the cast yields null. The instance lookup compares `c.Client == client`, which is reference equality. Callback channels obtained in different operation contexts probably aren't the same object, so a live client goes unmatched. I'll switch both this lookup and the matching loop over ProcessClient in the other file to CommunicationHelper.IsSameChannel, so the two stay consistent. The boot path adds the reason under a "Command Code" parameter. Reason is the field clients read, so I set message.Reason directly. That also avoids a duplicate-key add on the parameter dictionary. SendToClient calls Send, but the callback side expects OnMessage, so the encrypted payload goes through OnMessage instead. The existing catch around it stays.

Callers elsewhere that compare clients by reference still need a look. A test should pin down four things. Controller is non-null when the host runs the monitor controller. A client is found when its callback comes from a separate call. Booting delivers a Booted message with the given reason. Delivery goes through OnMessage.